The shared common library these projects build against now lives under the Fenlalio.CommonLibrary namespace rather than Vortal.CommonLibrary. The MVC test models, including the Husband model, and the generated business-transaction inputs still refer to the old namespace. Their using directives and the fully qualified CustomList and CustomListDataContract references in the save and delete paths point at types that are no longer found, so nothing builds. Every reference needs to point at the Fenlalio namespace so the solution compiles again. Save and delete must keep behaving exactly as they do now.

The Husband model builds a CUDHusbandRequestMessage from UserContext.CurrentUserContext. When the record is new it fills EntitiesToCreate. Otherwise it fills EntitiesToUpdate. The instance Delete adds Id.Value.Value to EntitiesToDelete, and the static Delete adds the whole ids sequence. Each list is a CustomListDataContract whose Items is a CustomList. CustomListDataContract comes in through the Vortal.CommonLibrary.SOA using. CustomList is written out in full as Vortal.CommonLibrary.Collections.CustomList. UserContext probably resolves through the Vortal.CommonLibrary.MvcLib.STS using. Once the library sits under Fenlalio.CommonLibrary, none of these resolve and the file stops compiling.

The fix is a straight rename. Both usings become Fenlalio.CommonLibrary.SOA and Fenlalio.CommonLibrary.MvcLib.STS. Each fully qualified Collections.CustomList in the create, update and both delete branches becomes Fenlalio.CommonLibrary.Collections.CustomList. I could add a using for Collections and drop the qualified names. But the sibling House model and the generated CUD*BusinessTransactionInputGenerated classes keep fully qualified names and get the same prefix swap. Matching that keeps these files consistent, and probably keeps them close to what the generator emits. A namespace alias of Vortal to Fenlalio would only hide the old name, so I'm not doing it.

Behaviour must not change. The comments on delete still hold. A record that was never saved throws on Id.Value.Value before the service is called. An empty ids sequence still calls the service with nothing to delete. The rename has to be total: a single leftover Vortal reference anywhere breaks the build. So after editing I'll search the whole solution, covering the Mvc.Test models, the Sybetec business-transaction inputs, and probably configs, project references and generator templates. A regenerate must not bring the old name back. The project references themselves probably need to point at the renamed assemblies too, and that still needs a look.

The build is the main check. Beyond that, a test should confirm three things. Saving a new Husband sends exactly one item in EntitiesToCreate. Saving an existing one sends one item in EntitiesToUpdate. Deleting with a list of ids sends all of them in a single request, and an empty list still sends that request.